Several shared fields in this partial class have opaque names: vxa, vxb, vwy, vwx, vwz and vxl. Readers have to trace every use to learn that they hold an ODBC command and reader, a stored number, a next number, the shared button height and a table. The fields should get descriptive names so the numbering and layout code reads clearly, with behaviour unchanged.

The class is split across several files. Each part uses these fields directly. vxa is the OdbcCommand that GetNewNumber, GetNewNumberBOM, GetLastNumber and GetLastNumberDep reuse. vwy holds the value from ExecuteScalar. CheckNumber reads vwy and writes vwx, which GetNewNumber returns, or "1" when it is null. The resize code sets vwz from the measured label height, scales it by form height over iFormH and clamps it to at least 24. Every Button then gets that height and FrmMain.pcButtonColor. Comments already have to explain what some of these names mean, which tells me the names themselves say nothing.

I'll rename them in place: odbcCommand, odbcReader, storedNumber, nextNumber, buttonHeight and chartTable. The fields stay shared; I'm not restructuring them, since CheckNumber's reliance on shared state is a larger change. Every partial file that touches them has to change together, comments included, or the build breaks. I still need to look for any other files referencing the old names, including chartTable's users. No test should change: numbering results, the 24-pixel minimum and button sizing must stay the same. A clean build is the main check.